The translation wizard form has a few code-hygiene problems that make it harder to maintain. The list of translations is indexed with a bare number for its file column, and the UTF-8 charset is written as a literal string, even though shared named values for both already exist in the options class. The reload button handler builds a message-box form that it never uses. A loop variable in the translation-loading code has a misleading name. I want these tidied up with no change in behaviour, so the form stays consistent with the rest of the project.

In the code that selects the current translation, the form compares the translations list subitem at index 1 with m_tOptions.m_sAppCurrentTranslationIniFile. The 1 is a magic number for the file column. Since ClassOptions.TRANSKIT_COL_FILE exists, I'll index by that. It probably equals 1. I need to check that before switching, because if it differs, the matching row would never be found and nothing would be selected. The same goes for the charset. After IsFileUTF8 returns true, CbbIniCharset.Text is set to the literal "utf-8". I'll use ClassOptions.TRANSKIT_ENCODING_UTF8 instead. I have to confirm that it holds exactly "utf-8", because the charset combo text is read straight after this and passed on as the charset to GetAllTranslations. A different spelling or case could change how the file is decoded.

BtnReload_Click creates a FrmMessageBox with Font, m_tLanguage and m_tOptions at the top and never uses it. Since it is never shown, deleting it should have no visible effect. The only thing to check is that the constructor has no side effects the handler quietly depends on. That seems unlikely, but it is worth a glance.

In the loading loop, the KeyValuePair variable is called tNFile, which suggests a file node. It is really a key/value pair from GetAllTranslations: the language name and its file. I'll rename it tPair everywhere it appears in that loop. That covers the '?' error check, adding the list item and its subitem, adding to CbbDefaultLanguage, the TRANSKIT_DEF_LANGUAGE placeholder removal, and the default-language selection. This is purely a rename, and the logic stays as it is. I'm not touching the rest of the file, even though other literal indexes may exist elsewhere. I'd rather keep this change small and predictable.

For testing, the behaviour to pin down is unchanged. When the wizard opens, the row whose file column matches the current translation ini file is selected. A file with a UTF-8 BOM still makes the charset combo show "utf-8", and it loads with the same entries. The default-language combo still drops its placeholder when the file lists the default language, and it still selects m_sAppDefaultLanguage. Reload with an empty CbbInitFile still goes down the "select a file" path.